Logging property names and marker strings such as "requestId", "callerRawUrl", "applicationToken", "applicationName", "START", "END" and "ERROR" are hard-coded as string literals in many places, such as the request filter, startup, controllers and jobs. A typo in one place silently breaks log4net layouts or log searches. These names should be defined once and used consistently everywhere.

In this filter, the action-executing code generates a request id and writes it into log4net's LogicalThreadContext under the literal key "requestId", writes the request URI under "callerRawUrl", and, once a token is resolved, writes it under "applicationToken". Log4net layouts look these properties up by name, and other places in the codebase use the same strings, startup for instance with "applicationName". Nothing ties these spellings together, so a mismatch just gives "(null)" in the log output instead of an error. I'm moving the keys into shared constants in a logging namespace, which also holds the START/END/ERROR markers used elsewhere. That way every writer refers to the same symbol. The stored values stay exactly the same.

This file only needs the using directive for FileHoster.Services.Logging and the three key substitutions. The constants must keep exactly the old string values, because the log4net layout configuration probably still refers to them literally and should get a check. The RouteData keys RequestId and AuthenticatedApplication are separate, so I'm leaving them alone. A test should assert that after the filter runs, LogicalThreadContext contains the request id and the raw URL under the expected key names.